The DIY arbitrage contract view model still refers to the old order-type names for "self best" and "other best" in its order-type option lists and its active-leg rule. The rest of the trading code now uses the renamed enum members, so this file needs to follow. The option lists and the rule that forces the follow type must keep working exactly as before.

The view model has two option dictionaries. The "all" list maps Limit, Market, Best and UpDown (shown as "涨跌停价"), plus a self-side best-price entry that is currently OrderType.SelfBest. The initiative list maps Limit, Market and an opponent-side entry that is currently OrderType.OtherBest. The InitiativeOrderType setter raises the property change. Then, when the value is Market or OtherBest, it sets InitiativeFollow to PartialFillNoFollow, which overrides any follow rule chosen earlier. The settings classes elsewhere now default to OrderType.CounterParty where they used BestOpponent. That suggests the enum now names the opponent-price type CounterParty and the own-side queue price LineUp. So this file has to change SelfBest to LineUp and OtherBest to CounterParty.

I'm keeping the change to a rename. Display text still comes from GetEnumDescription, so the labels follow whatever descriptions the renamed members carry, and I still need to check that those read as the users expect. The comment above the force-follow check needs the new name as well. I also need to check whether any saved or serialized values hold the old member names, since loading them could break. A test should confirm that setting InitiativeOrderType to Market or CounterParty forces PartialFillNoFollow, that Limit does not, and that each dictionary holds the expected keys.